In the Users tab, adding a new user and giving them a password does not reliably get that user sent to the clock. The new user's name, password and must-change-password flag should all be sent, so that users can be created with passwords from the tab.

The user field list in UF yields, for each index, the name, auth and priv protocols, must_change_password, and also user.admin.auth_password.N and user.admin.priv_password.N. Those two password names are what we write when setting a new password, and the store turns them into the clock's key change. They are probably not what the clock reports back, though. The variables it actually holds are user.admin.auth_key_change.N and user.admin.priv_key_change.N. Any code that uses this list to read or check the user fields is probably looking for keys that never arrive. That would explain why the tab's user handling fails to produce what it should send.

So the list should name the key-change variables. New passwords still go out under the auth_password and priv_password names, and I'll say so in the doc comment so nobody "fixes" it back. Listing both sets of names would make no sense, since the password names never come back from the clock. I still need to look at every caller of this enumeration to confirm none of them relies on the old names. A test should fill a KavSet with the key-change fields, add a user "carol" with a password, and wait past the tab's 100 ms change timer. It should then assert that user.name.2, user.admin.auth_password.2 and a true must_change_password.2 are sent, and that the untouched row 1 is not.